The searcher's core query path is very hard to read and maintain because many of its members have meaningless, nearly identical names. This covers the abort check, the helper that drops already-collected documents, the fields set on each index record, the batch threshold, the access filter, the flags that skip the extra search passes, and the two lists returned from a search. Reviewing or changing the multi-pass search logic is slow and error-prone as a result. These members should have descriptive names across the searcher and its callers. Search behaviour must not change.

The searcher runs a query in stages. First it checks whether the search has been aborted and returns early if so. Then it pages through Lucene documents with eight search-after cursors. Each fetched page is passed through a helper that removes documents already present in the results. Every remaining document becomes an index record carrying a brain id, the entity kind, a parsed access-type level, and either an item id alone or an item id plus an attachment id when the kind is 4. Pending records are flushed through an access filter whenever their count reaches a batch threshold, and once more at the end. After the own-brain pass, a second pass over scope ids and a library pass can follow. Each later pass is gated by a flag, and each pass adds its results and log messages to the running lists, invoking the callback only when it produced at least one result.

None of this is wrong, but almost every member involved has a name like `_xx_xxxxxxx_xx___xxx` or `___xxxxxxx__xxx_xxx_x_x`. These names differ only in the placement of underscores. That makes it easy to confuse, for example, the flag that skips the scoped pass with the one that skips the library pass, or the item id with the attachment id. The cost is real when someone has to reason about the kind-4 branch or the batching.

I'll give each member a name that says what it does. The abort check becomes `IsAborted`, the dedup helper `FilterNewDocuments`, and the threshold `BatchSize`. The filter field becomes `_accessFilter`, the state field `_searcherState`, and the two skip flags `_skipSecondPass` and `_skipFallbackPass`. On the record, the fields become `BrainId`, `Kind`, `SourceKind`, `ItemId` and `AttachmentId`. On `SearchOutcome`, the lists become `Results` and `Messages`. I'm deliberately stopping at names I can confidently describe from how they're used. The access filter's method, the type `_x__x__xx_____xx_xxx____`, the enum `______x___x_x__x__x__x`, and the pass methods themselves keep their current names for now. Guessing meanings for those would risk names that mislead. I'm also not touching the encoded message strings.

Because these are renames of members shared across the partial class and used by outside callers, the change can't stay in this file. The other half of `LuceneSearcher` uses the same dedup helper, batch threshold, state field and skip flag, so it has to move in step. Every caller that reads the results list off a `SearchOutcome` needs updating too: the brain-level wrappers, the name-count and query helpers, and a synchronous lookup. A related formatting helper elsewhere gets a readable name at the same time. I still need to search the whole project for remaining references, including any reflection or string-based access, before I'm confident nothing is left behind.

The edge cases here are about keeping behaviour identical. The kind-4 branch must still read the owner-id field into the item id and the id field into the attachment id. The branch for kind 3 and the default branch are the same and I'll leave them as they are. The comparison must stay `>=` against the batch threshold. The gating must stay `!_skipSecondPass && scopeIds is not null` for the scoped pass, and the library pass must still run only when its own flag is false.

Tests should pin down what is observable. An aborted searcher returns empty results and logs. Results and messages from the own, scoped and library passes are concatenated in that order. The callback fires once per pass only when that pass returned something. Kind-4 records carry both ids. Batches flush at the threshold with a final partial flush.